The upper limit on semester length (52 weeks) is written as a bare number in the semester settings page and again in the desktop window's semester commit. The two places can drift apart. Both should clamp to one shared maximum, so the limit only has to be changed in a single place.

On saving, SemesterPage reads TotalWeeksBox. If the value is NaN it keeps the existing value. Otherwise it rounds the value; either way it then clamps cfg.TotalWeeks to 1..52, then saves and shows the hint. The other window's CommitSemester clamps to the same 1..52 with its own literal. The same kind of duplication exists in the reminder code: 240, 120 and 30 appear in NotificationPage and ReminderScheduler. I'm moving those literals into named constants on ReminderMath and DailyBriefMath.

For weeks, the natural home is ScheduleConfig, the type that owns TotalWeeks, so I'm adding TotalWeeksMax there. The value should stay 52, so behaviour doesn't change. The lower bound of 1 stays a literal, as it does in CommitSemester. Any other spot that hard-codes 52 probably needs a look as well, for example a NumberBox Maximum in XAML. A test should pin that a too-large input clamps to ScheduleConfig.TotalWeeksMax and that NaN keeps the previous value.